The CUE sheet parser in the `Disc` class is hard to read and review because most of its locals have one-letter or unclear names: `f`, `l`, `i`, `m`, `s`, `k`, `raw` and the parameter `p`. The name `i` even means a file stream in one place and an INDEX number in another. I want these renamed to descriptive names so the parsing and validation logic reads on its own. Behaviour must not change at all: the same files are accepted and rejected, with the same offsets and the same error messages.

Today the constructor of `Disc` splits the sheet from `ReadSheet` on '\n', trims each line and dispatches on the first word. FILE resolves a plain .bin or .iso name against the cue's folder. TRACK checks the mode and derives a sector size of 2048 or 2352. INDEX turns an MSF time into a byte offset and checks it against the track's gap and the file length. The track's open method checks that the file is long enough and positions a stream at `Start`. All of it is correct, but the names hide what each value is. `f` is the folder, `l` a raw line, `raw` is the sector size and not a raw-mode flag, and `m`, `s`, `k` are minutes, seconds and frames. `i` is a `FileStream` in the open method and the INDEX number in the constructor.

My plan is a pure rename with no reshaping. `f` becomes `folder`, `l` becomes `line`, `raw` becomes `size`, the INDEX fields become `index`, `minutes`, `seconds` and `frames`, the stream becomes `stream`, and `ReadSheet`'s `p` becomes `path`. I could also rework the INDEX handling or pull the MSF conversion into a helper, since that is where the short names hurt most. Doing so would mix a logic change into a readability change and make review harder, so I leave the structure, the `Check` calls and the message strings as they are.

The main hazard is scoping. In C# all switch sections share one block scope. So `size`, `index`, `minutes`, `seconds` and `frames` must not clash with `name`, `mt`, `mode` or `mi`, which are declared in other sections. They also must not clash with the outer locals `file`, `track`, `n`, `length` and `folder`, because C# does not allow a nested local to shadow an outer one. `line` and `text` must stay distinct as well. I don't expect clashes with fields, but I should still check whether the class has a member named `index` or `size`, so a reader doesn't confuse the two.

Renaming `p` to `path` in `ReadSheet` is harmless. That method uses `File` and `FileInfo` but not the `Path` class, so the lowercase parameter doesn't sit next to the `Path` class there. In the constructor the parameter is already `path` and the code still calls `Path.GetDirectoryName` and `Path.Combine` on the class, which C# tells apart by case. In the open method, `Path` refers to the track's property, and renaming the stream doesn't touch that. The arithmetic has to stay the same, including the `60L` literal that widens the MSF product to long before it is multiplied by the sector size.

Nothing outside this file should need editing, because every renamed name is a local or a private method's parameter. No public member, property or message string changes. The comments already use words like "frames" and "sector", so the new names now match them and the comments need no edits.

A test should pin down that parsing is unchanged. A sheet with INDEX 01 00:02:00 on a 2352-byte audio track should give a start of 352800. A 2048-byte MODE1 track should get `Sector` 2048. Seconds of 60 or more, or frames of 75 or more, should still fail with "Invalid CUE time on track". An INDEX 01 earlier than INDEX 00 should still be rejected. Opening a track whose file is shorter than `Start` plus the requested bytes should still throw `EndOfStreamException` with "Short track". Existing tests should pass without edits.